Adding a contract final document fails when the upload produces no document. With the alternate uploader it throws, and with the standard uploader it throws a null dereference. Either way the user gets an error instead of the page carrying on. An empty upload should add nothing to the final documents and then continue normally.

Right now the handler picks the first uploaded node differently per uploader type. For DocumentAlternateUploadModel it calls First on Documents.Value, which throws on an empty list. For DocumentUploaderModel it calls FirstOrDefault on DocumentList.Value, which returns null. That null then goes to ContractFinalDocuments.Value.AddChildNode, and reading fileResult.Value.Id throws. The cause is the same in both paths: nothing handles the case where there is no first node.

I'll switch the alternate path to FirstOrDefault so both branches behave alike. Then I'll wrap both AddChildNode calls in a single null check. Keeping them inside one check keeps the displayed list and the saved id list in step. A null-safe Id read alone would still let a null node into ContractFinalDocuments, so it isn't enough. The contract save and internal document refresh that follow stay outside the check and still run. A test should cover an empty upload for each uploader type: no exception, and both collections unchanged.